When the app language changes several times in quick succession, the error descriptions can end up in a language that is no longer selected. Each change starts a reload in the background, and an older reload can finish after a newer one and overwrite it. Users then see error texts that do not match the chosen language. After any sequence of changes, the loaded descriptions should always match the current language. The embedded resource stream opened for each reload should also be released once it has been read.

Each language change makes OnLanguageChanged hand UpdateErrorDescriptions to taskFactory.StartNew. UpdateErrorDescriptions reads translationProvider.CurrentLanguage and falls back to "en" when the value is empty or reading it throws. It then opens the embedded resource errordescriptions-{language}.wbf and passes the stream to ParseErrorDescriptions. The comment says concurrent reloads are serialised by a lock in ParseErrorDescriptions. That lock covers only the parse, so the language is read before any reload is ordered. Two reloads can read different languages and then parse in either order. If the one holding the older language gets the lock second, its result stays. The stream is also never disposed.

I will take errorDescriptionsLock for the whole of UpdateErrorDescriptions, covering the language read, the resource lookup and the parse. The reload that enters last then reads the language that is current at that moment, so its result is the right one. A guard inside ParseErrorDescriptions can only order parses, not the reads that choose the file. Any existing lock there on the same object probably still works, because C# monitors are re-entrant. I will wrap the stream in a using block and update the comment in OnLanguageChanged. ErrorDescriptionsUpdated will now fire while the lock is held. Handlers that block on another reload could deadlock, so the subscribers still need a check.

The "en" fallback and the warning for a missing resource stay as they are. A test should switch languages rapidly, wait for the queued tasks, and assert that the descriptions match the last language set. Another test could check that a language with no embedded file only logs the warning and keeps the existing descriptions.